When the on-screen action buttons are measured, their real widths often fail to reach the matching entries in potentialActions. The wrong entry gets checked, or none at all. Each button's measured width should reliably update the action it belongs to, so layout decisions use correct widths.

The width-sync loops walk the children of stackTopLayout, and of view2 in the wrapped case. For each Xamarin.Forms.Button they compute the ceiling of its Width. They then check whether j is within potentialActions.Count, whether the button's StyleId equals j + 1 as a string, and whether the stored width differs. The trouble is j. Nothing inside these loops sets it from the button being looked at, so it is whatever it held before. The StyleId check then mostly fails, and the width is never recorded for the right action. I'll derive j from the button's own StyleId, minus one, right before the check. That ties the lookup to the button instead of to the loop position, which matters because the children include non-Button views and the ordering can differ.

Convert.ToInt32 on a null StyleId gives 0, so j becomes -1. The existing check only guards the upper bound, so a negative j would probably break the potentialActions[j] access. A non-numeric StyleId would throw, so I need to check that every such button carries a numeric StyleId. Another view repeats the same pattern with arrayIndex and needs the same fix. A test should confirm that each button's width lands on its own action, including when other views sit between the buttons.